In the stub Noise handshake, the two places that build an outgoing handshake message keep that message in a local list whose name suggests it holds only the payload. It actually holds the whole message: our ephemeral public key, a two-byte length and the encrypted payload, or two zero bytes when there is no payload. Because these methods also take a parameter called `payload`, the two names are easy to mix up when reading or changing the framing. I want the local name to say it is the message being sent. Behaviour and wire format must stay exactly the same.

Two methods in `StubNoiseHandshake` build an outgoing message the same way, and both call the list `payloadList`. The first one fills a fresh ephemeral key pair, appends `_localEphemeralPublic`, then appends the framed payload. The second checks `_isInitiator` and `_staticKeyPair`, appends `_localEphemeralPublic!`, then does the same framing. When `payload` has data, they XOR it with a derived key and add a two-byte big-endian length before it. Otherwise they add two zero bytes. Each list ends up as `MessageToSend`. The first method sets the state to `InProgress`. The second sets it to `Complete` and also returns the send and receive `StubCipherState` objects.

The only problem is the name. `payloadList` sits next to the `payload` parameter and the encrypted payload, but it is the whole message and not the payload. Someone changing the framing can easily think the key is stored somewhere else, or append to the wrong thing. I'll rename it `msg` in both methods. That is short and matches the field it ends up in. I could pull the shared framing into a helper, since the two methods repeat it, but that changes structure. This task is only about readability, so I'll keep both methods as they are and rename only. A helper can come later.

The rename covers every place the list is used: the declaration, the ephemeral-key append, the length and ciphertext appends, the empty-payload branch, and the `ToArray()` call. In the second method, `MessageToSend` sits in an object initializer with the cipher states, so I need to keep the trailing comma there. `msg` is a local, so nothing outside these methods can see it. I should still check that neither method already has a local called `msg` that would clash. Nothing else in the file needs to change.

The bytes sent must not change, and a test should pin that down. For both methods, with an empty payload and with a non-empty one, `MessageToSend` should start with the local ephemeral public key. Next should come two length bytes in big-endian order, either zero or the ciphertext length, then the ciphertext. Existing round-trip tests between an initiator and a responder stub should still pass as they are. They already show whether the framing still matches what the read side parses.